When processing an IC in the EAC queue throws, that IC stays at the head of the queue and is retried at once, over and over. The ICs behind it never get processed. A failing IC should not block the rest of the queue, and its retries should not spin without a pause.

Right now bw_DoWork only reads the head item under lockObject and does not remove it. ProcessIC removes it from icList only on success. The catch block in ProcessIC just returns, so the loop picks up the same queuedIc again on the next pass. One persistently failing IC stalls everything queued after it, and the loop retries immediately, probably hammering whatever service or resource threw.

My fix is to have the catch block move the item to the end of icList under the same lockObject: Remove it, then Add it back. After that, the thread sleeps 500 ms. I prefer moving it over dropping it, because a transient failure should still be retried later. Moving it also keeps the read-without-remove design that the loop comment describes. The pause matters when the failing IC is the only item left, since rotating it alone changes nothing. I'll update the comment in bw_DoWork to match.

One thing to check is whether anything else could have removed queuedIc before the catch runs. In that case Remove is harmless, but Add would put it back into the queue. A test should pin down that a failing IC lets the following ICs be processed first and is still retried afterwards.